A task can currently only record elements it adds; there is no way to say that it removes elements. Tasks should track both additions and removals. Assigning an element that the task already marks for removal should cancel that removal, so no element ends up both added and removed by the same task.

Right now the assign command reads the task's "elements" attribute and appends the requested ids, skipping any already present. It writes the list back on a cloned attribute set and replaces the task. Because there is only one list, a task cannot express removals. I am splitting the task's attributes into an "add" list and a "remove" list. Assign now builds its list from "add" with the same de-duplication. It also writes "remove" back without any of the newly assigned ids. I chose to let the latest instruction override the old one instead of throwing a CommandException on a conflict, because that matches how re-assigning is already tolerated. I still need to check that IdList returns an empty list when an attribute is missing, since new tasks may not have "remove" at all.

Other code probably also needs to change. The opposite command should mirror this logic, writing to "remove" and stripping from "add". Anything else that reads "elements", including the IDeletion handling, needs updating, and existing tasks that store "elements" likely need migrating. Tests should cover four cases. Assigning the same element twice still leaves a single entry in "add". Assigning an element that sits in "remove" moves it out of "remove". Unrelated "remove" entries survive. Both lists start correctly when the attributes are absent.